When a quantity is typed into the sale invoice grid, the case and loose split is worked out from the cell's previous value instead of what was just entered, and a cleared cell can throw. Also, a batch change by the same user is not flagged in the change log. Both should behave correctly.

In the validating handler for DGVSaleInv, the quantity check reads DGVSaleInv.CurrentRow.Cells["ColQnty"].Value. During validation that cell probably still holds the committed old value, not the text being typed, so strQty and the case/loose split (fraction times GlobalClass.DecDvdr) follow stale data. I'll read e.FormattedValue instead, since that is the pending input. Converting an empty string with Convert.ToDouble throws, so I check for "" before converting. An empty or zero entry then leaves strQty at 0, which gives the zero case and loose the comment describes. Text that is not a number would still throw, so that path still needs a look. A test should enter 3.25 with DecDvdr 100, expect case 3 and loose 25, and check that clearing the cell does not throw.

In the log-building loop, when rowsInsertedlog[v] has the same Usrid as the row, the code appends "Batch changed.  ^ " to LogRmk but never sets c. The else branch probably sets it. Because of that, later code that checks c probably treats the row as having no match and adds a second log entry. Setting c = 1 there marks it as handled. I still need to look at how c is used after the loop to confirm that.